Messages about missing VIF values and failed checks currently print enum names through their default string conversion. That text may not match the name the enum actually declares, so reports can be wrong or confusing. Every enum that appears in user-facing test descriptions and error messages should show its declared name.

In this helper, the missing-VIF paths build their text as "VIF value for " + en.ToString() + " is missing…". They go to UpdateTestDesc with -1, behind IsDesNeeded, or to AddErrorDescription. Other common_check files work the same way. Some pass the enum to string interpolation or string.Format. One compares pdo.Desc against PowerSupplyType.Fixed.ToString() and PowerSupplyType.Augmented.ToString(). All of these depend on the default enum-to-string conversion. Those results probably differ from the declared identifiers in this build, so the messages the user reads come out wrong.

I'm routing every such site through the DeclaredName() extension, which probably lives in AppFrameWork, and adding that using where a file lacks it. I'm not patching individual strings. Interpolated and Format call sites call ToString implicitly, so a search for ".ToString()" alone would miss them, and I need to catch those too. The pdo.Desc comparison is the risky edge case. It is logic, not text, so whatever fills Desc has to produce the same form, and that still needs a look. A test should pin down that a missing VIF enum produces "VIF value for <declared name> is missing…" in both the description and the error paths.